In demo mode, a jump or interact press only counts as "just pressed" for whichever system asks first in a frame. Any other system that checks the same press later in that frame sees false, so scripted demo presses get dropped. A demo press should read as just pressed to every caller for the whole frame in which it first appears. The non-demo behaviour should stay as it is.

At present both query paths work out `justPressed` as `current && !_prevJump` (and the same for interact), then write `current` straight back into `_prevJump`. The first caller in a frame consumes the edge, and every later caller in that frame sees the button as already held. For the demo-driven path I want the edge to hold until the frame ends. So that path will record the value in new `_seenJump` and `_seenInteract` fields and leave `_prev*` alone. An `Update` override, after calling `base.Update()`, copies the seen values into `_prev*`. That makes one frame the unit of freshness, not one query, which fits what the demo input stands for better than a per-call toggle.

The other query path, probably live input, keeps its immediate-consume behaviour. It has to write both `_prev*` and `_seen*`, or the copy in `Update` would restore a stale seen value and bring back an edge that was already consumed. `SetDemoMode(true)` also has to clear the seen flags along with `_prev*`. Tests should check several things. In demo mode, two queries in the same frame both return true. After `Update`, a held press returns false. A release followed by a new press returns true again. On the other path, a second query in the same frame still returns false.